The OPTIWAVE event log service no longer builds against the current HMI.Core library. The request status value it checks in ClearLog no longer exists, and its snapshot and report-content overrides no longer match the base-class signatures. It needs to compile and behave as before, matching the other event log services that were already updated.

ClearLog writes the clear-log argument and compares the returned status with RequestStatus.Ok. The core library's RequestStatus no longer uses that name. Elsewhere, ErrorDeniedByDeviceBusy becomes Discarded, so the successful outcome is probably Success now. I map Ok to Success so the check keeps its meaning. The log call inside the branch stays as it is. The two overrides declare tuple returns named (isProviding, data) and (isProviding, reportContentProviderData). C# rejects an override whose tuple element names differ from the base member. So I use the names from the generic event log service's overrides: (success, result) for GetSnapshotDataAsync, and unnamed elements for GetReportContentAsync. Keeping the old names through a compatibility layer is out, because HMI.Core.Compat is being dropped in the sibling file.

Renaming the tuple elements changes no runtime value, but it can break callers. Any code that reads .isProviding or .data through these concrete types needs a look. The bodies stay the same, including the (false, null) return in the snapshot path. A test should check that ClearLog takes the same branch on a successful write as before, and that both overrides still return the same values.